When the group or customer request fails, the call returns a failure code instead of a real invoke id. The wrapper still stores the callback under that code. A second failure with the same code then throws from Add, and the caller never receives the failure code. Failed requests should return their code cleanly and leave no stray callback behind.

Right now both request methods take whatever m_ic.getGroup() or m_ic.getCustomer() returns and add the delegate to m_delegateHash under that key. The callback lookup is keyed by invoke id, and the existing comment notes that Add throws if the key is already present. When the request fails, the return value is a failure code, not an id, so nothing will ever answer it and the callback stays in the table forever. Failures likely share a few codes, so the second failure with the same code makes Add throw. The caller then gets an exception instead of the code.

I'll register the delegate only when invokeID is above 0 and still return invokeID either way. That treats anything not above 0 as a failure, which I infer from the call contract and should confirm. I prefer this to swapping Add for an indexer assignment. Assignment would stop the throw, but it would still leave callbacks filed under codes no response will ever carry. Other methods in this class that follow the same pattern probably need the same guard, so I'll look through them. A test should call getGroup twice with a failing stub and check that no exception is thrown, the code is returned, and m_delegateHash stays empty. A positive id should still register the callback.